Uploading a project over FTP does not work as it should. The project is always sent to one fixed server with fixed login details, so users cannot choose where it goes. The upload also reads the project file as UTF-8 text, which corrupts it because the project is binary. On top of that, no menu item starts the upload at all. Users need an "Upload Project" entry that sends the saved, bundled project byte-for-byte to a server and account they configure.

Today FTPUploadProject calls SaveAll(true) and then builds an FtpWebRequest from a hard-coded ftp:// base plus the file name of Globals.Project.SolutionContainerPath, with hard-coded credentials. It reads that path through a StreamReader and re-encodes it as UTF-8 bytes. The project is serialized in binary, so that round trip mangles any bytes that are not valid UTF-8. It also reads SolutionContainerPath rather than the file the bundled save just wrote. I want the server, user name and password to come from settings, namely FTPServer, FTPUserName and FTPPassword. Their defaults keep the current values, so nothing changes for people who never edit them. The data should be read with File.ReadAllBytes from the bundle. To know which file that is, the save routine records L_SolutionContainerPathname in a BundledProjectPath field on Main whenever Bundled is set, just after SaveSerializedObject. Reading SolutionContainerPath again would be wrong if the bundled save writes somewhere else, probably a temp folder.

The upload also needs a way in. I'll give BarButtonItem1 the caption "Upload Project", hook it to FTPUploadProject, put it in the application menu, and take it out of the ribbon's loose items. The FTPServer value has to be a folder URL ending in "/", because the file name is simply appended to it. A test should run a local FTP server on 127.0.0.1 with anonymous write access and open a disk. It should click the item and then check two things: the uploaded file's bytes equal the bundle's, and the file still deserializes with its contents intact.